The construction workflow tests check the list and follow-history endpoints, but nothing checks that a follow report actually moves a construction's status. They also do not check that the detail lookup returns the project name and state. A bad or non-numeric id should be refused. Without this coverage, a regression in reporting progress, or in the detail endpoint, can go unnoticed.

The existing test seeds a construction, probably named "BB-燃气改迁" given the query on "BB-燃气". It then checks FetchConstructBaseList2, GetConstructFollowList with and without a startTime filter, and that UserB sees nothing in FetchConstructList. Nothing posts a FollowReport or reads GetConstructionDetaiByID, so the write path that changes a construction's state has no coverage. I want to post a follow report through Site.Post on Svc + "FollowReport". Its JSON body carries CONSTRUCTIONID, GJSJ, SBR, SBRID as WorkflowData.UserA, state "已完工" and BZ "BB-已交底". I then assert that ResultCode is "200", with the response text as the failure message.

After that, the detail lookup for the same id should return pojName plus state, together "BB-燃气改迁已完工". That proves the report updated the construction record rather than just appending a follow row. I concatenate the two fields so a single assertion shows both on failure. For the edge case, I call the detail lookup with id=x and only require a non-200 ResultCode, since the exact error code is probably implementation-defined. I place all this before the final UserB check, inside the existing try, so the finally cleanup still removes the new follow row.